The notary email (NotariaEmail) is handled in this data-access code as a fixed-length 50-character field. Values come back right-padded with spaces to 50 characters, and values written are sent as fixed-length text. This does not match how the column should be treated as variable-length text. The padding breaks email comparisons, display and export, and it is a mismatch with the rest of the model. Reads should return the stored email without padding, and writes, including explicit nulls, should use the variable-length type that other variable text fields in this file already use.

Today NotariaEmail is declared in two statement parameter lists as SqlDbType.Char with length 50. In three result-set readers it is read with rslt.getString(7, 50), the fixed-length accessor, which pads or trims to 50. In two insert/update paths, when the null flag is set, it is nulled with stmt.setNull using SqlDbType.Char. It sits among other Char fields such as NotariaTelefono, NotariaAdscrito and CveFteMT. The neighbouring NotariaPaisId and NotariaEntidadFederativaId are already VarChar and are read with getVarchar, so the file already shows the pattern I need.

The cause is that the attribute's type has changed, or should be, from fixed to variable-length character. An email address is naturally variable in length. Keeping Char means every read returns trailing blanks, and every write binds as fixed-length text. That gets in the way of equality checks and of anything that uses the value as an address.

The fix follows the existing VarChar columns. I change both parameter declarations to SqlDbType.VarChar with length 50 kept. I switch the three reads of column 7 to getVarchar(7). I change the two setNull calls for the email slot to SqlDbType.VarChar. One alternative would be to leave Char and trim in callers, but that spreads the workaround around and still binds the wrong type. Keeping the 50 length means the declared maximum does not change, only the fixed-versus-variable semantics.

I have to be careful about positions. In the readers, column 7 maps to buf[8], with its null flag in buf[9] via wasNull(7). In one reader the next column is getString(8, 40), not getString(8, 10), so these readers differ and only the email index changes. In the writers, the null slots differ: in one path parms[8] guards position 7, and in the other parms[7] guards position 6. Those are the email slots in those statements. I change only those two setNull types and do not touch the non-null branches here. They probably still need a look to confirm they bind the value as varchar text rather than through a fixed-length setter.

Beyond this file, the database column itself probably has to be VARCHAR(50) for this to be consistent. Any other data-access files that read or write NotariaEmail probably need the same treatment, and that needs a look. Existing rows stored as CHAR may carry trailing spaces until the column is converted or the data trimmed. Callers that compared against padded strings may behave differently once values come back unpadded.

A test should insert a notary with a short email and read it back through each of the three readers. The value should have no trailing spaces and the wasNull flag should be false. It should also save with the email null flag set on both the insert and update paths, and check that the stored value reads back as null. A 50-character email should round-trip unchanged. Neighbouring fields such as the phone numbers and CveFteMT should keep their current fixed-length behaviour.